The main window now has a lot of functions that do not run. The Settings command, the ReRipper window and the tag-to-filename template list cannot open. The configurable toolbar and the country insight pages do not work, and back/forward only records history without showing pages. The tag-downloader script and general plug-in menus, the MCP server, the remote API, the AI assistant pane and the script log also cannot start. All of these need services the application never provides, so opening them fails. Every one of these windows, menus, pages and services should open and work from the main window.

The bootstrapper builds the Autofac container that the rest of the app reaches through ServiceLocator. It registers the library-management and optimize-database windows, the navigation history pieces and the run-script service. For views it registers only MainVm, MainWindow and those dialogs, and it maps them in the ViewFactory after the build. The navigation history comment still says the NavigationService waits for its pages. MainWindow now resolves IRemoteApi, IMcpServerHost and ICurrentLyricsViewModel. MainVm's SettingsCommand calls ShowDialogFor<OptionsWindowViewModel>. The menu builder fills the tag-downloader and general plug-in menus. None of these types is in the container, so each one fails at runtime when it is first resolved.

The cause is wiring, not logic. The features exist, but the container does not know them. I will register each one next to its neighbours. The toolbar manager goes beside the other App.Classes singletons. NavigationService and the country insight view models go with the navigation history. The main window's menu services go after that: the search service, common settings, the tag downloader engine, the general plug-in engine and its settings, the MCP server host and the remote API. The windows MainVm opens, with their collaborators, go next to MainVm. The ReRipper finder, CD device and downloader, ConvertFile, the rename-files business and the rename-files repository come along with them. The script log view model, RpcService and the playlist state go near the scripting registration.

Lifetimes matter here. The MCP host, the remote API, the plug-in engine, the navigation service, the search service, the toolbar manager, the script log, RpcService, the playlist state and common settings each keep state or run a server. Each of them must be a single instance, so that every part of the app talks to the same one. View models and windows stay per-resolution, because each dialog opening should get a fresh pair. Some of these types cannot be built by plain reflection. CommonSettings comes from its own Load() factory, so I register it with a lambda. AiChatService takes the MCP host, a session factory, HeliumGlobal.Instance, a folder path under AppRootFolder ("AiAssistant") and a conversation store over "AiAssistant/Conversations". A lambda that resolves the MCP host from the container keeps that host the same singleton the remote API and the main window use. The plug-in engine needs to know its folder. I will give it a small private GeneralPluginSettings class that returns HeliumGlobal.Instance.PluginsPath, so I do not add a new public settings type.

I could let the view models create their windows directly, the way AddToDbWindow and NewUpdateLibraryWindow are still created. MainVm already goes through ViewFactory.ShowDialogFor for the newer dialogs, though. So I will map OptionsWindowViewModel, ReRipperViewModel and TagToFilenameTemplateListViewModel to their windows, alongside the existing mappings. Those mappings have to come after the container is built, like the others.

Edge cases: the plug-ins path and the AiAssistant folders are read when the services are created, not when the container is built. A missing folder is therefore the services' concern, and I need to check that they handle it. The Options window is reached from both the toolbar and MainVm, so its registration and view mapping should be in place before either one is used. ConvertFile and the rename repository are registered with AsImplementedInterfaces. I still need to check that this does not also expose an interface that something else already provides.

A test should build the container and resolve every newly wired service interface, with no missing dependency. It should check that IMcpServerHost resolved directly is the same instance that AiChatService was given. It should check that the general plug-in settings report HeliumGlobal's plug-ins path. It should also check that ShowDialogFor can find a window for the Options, ReRipper and template-list view models.